The using lists in the life-insurance business logic (the BT_Leben partial class and its neighbours in SYRIVO.Net.BL.Leben) carry many namespaces nobody uses any more. They hide the real dependencies and leave a bare BT_Produkt name open to ambiguity. The imports should be trimmed to what is actually needed, with the product types resolving unambiguously, and behaviour unchanged.

In this part of BT_Leben the file imports SYRIVO.Net.BL.Leben.DM, SYRIVO.Net.Global.Ausnahmen, SYRIVO.Net.DM.Schnittstelle.XMLAufrufNachEvlarex and SYRIVO.Net.BL.Leben.Normung. I believe nothing here needs them, so I drop them, but I will confirm that with a build. My worry is that once the imports are cleaned up, a bare BT_Produkt could match more than one namespace, and the compiler would then fail or quietly bind to the wrong type. Other files already use the alias BT_Produkt = SYRIVO.Net.DM.Bipro.Leben.BT_Produkt, and I add the same alias here. That pins the name to the Bipro Leben type, so I do not have to qualify every use. I prefer that to a full rewrite of each reference.

The same cleanup reaches the sibling partial files. Where needed they get aliases for BT_Elementarprodukt too. In one file BT_Enumerationen becomes a using static, because it is a type and not a namespace. One file also loses a field, hinterbliebenenEuro. I still need to check that nothing in the other partial parts of BT_Leben reads that field. There is no runtime change to test. The check is that the whole project compiles without ambiguity errors and that the existing tarification tests still pass.